Several geometry and randomness helpers in the game utility class give wrong results. Random integers repeat when they are drawn within the same millisecond, and each draw wipes out any seed a caller has set, so tests cannot make AI choices reproducible. Gathering the tiles around a position misses tiles because later neighbours get a shorter reach. The hex-side priority for sides 1, 4 and 5 splits or breaks ties at the wrong angles. The hex-side shift treats 30 as radians. The point-to-segment distance should also handle a projection that lands exactly on the start point. All of these should be correct.

I start with GetRandomInt. It calls Random.InitState(System.DateTime.Now.Millisecond) before every Random.Range, so two calls in the same millisecond return the same value. Because the state it resets is Unity's shared one, it also throws away any seed a caller has set. I drop the reseed and let the running generator do its job. Callers such as GetHexSidePriority, which draws a 0-or-1 tie breaker, then use whatever state the game or a test has seeded. The turn tests can then call Random.InitState with a fixed seed to force a normal or all-out attack. A test should draw twenty values in a row over a wide range and expect more than ten different ones.

AddAroundPosNoDuplicat decrements count inside the neighbour loop, so the first neighbour recurses with count-1, the next with count-2, and so on. The area grows lopsided and misses tiles. What it should do is give every neighbour the same reach. I pass count - 1 to the recursion and recurse only while count > 1, which is the same stop rule as before, without changing the loop variable. With count 2 from an interior tile, the result should be exactly 19 tiles, all within map distance 2. That is what a scale-3 structure covers, and it is what the test pins.

In GetHexSidePriority each side code splits on the bearing of that side. If the angle falls on one side of it, that neighbour comes second; on the other side, the other neighbour does. Case 1 compares against 60 but breaks ties on angle == 0f, which is unreachable as a tie. Case 4 splits at -150 and case 5 at -90, yet sides 4 and 5 sit at -120 and -60. So a bearing of -130 gets side 5 second when side 3 is nearer, and -80 gets side 0 second when side 4 is nearer. I move the split and tie angles to 60, -120 and -60. The tests set a bearing of -130 and expect 4 then 3, and a bearing of -80 and expect 5 then 4.

GetShiftHexSideByDirection passes 30f straight into Mathf.Cos and Mathf.Sin, which expect radians. I multiply by Mathf.Deg2Rad in all four slanting cases, so x becomes ±2.525·cos 30°, about ±2.1865, and z becomes ±2.525/sin 30°. The test checks x for every code: 0 for codes 0 and 3, positive for 1 and 2, negative for 4 and 5. The z value changes too. Anything that placed objects using the old numbers probably needs a look, and I leave the odd arccos comment as it is.

In the point-to-segment distance I change the first branch to wrk <= 0. When the projection lands exactly on from, the distance to from equals the perpendicular distance, so normal results do not move. The case that matters is a zero-length segment: ll is 0 and wrk is 0, so the old code fell through to the cross-product branch. That branch probably divides by ll. Now that case takes the from distance, and the comment about a projection at or before the start says so.

The GetRandomInt comment no longer applies once the reseed is gone, so I remove it along with the reseed and the remark in GetHexSidePriority that pointed to it. Beyond these helpers, the turn tests need the explicit seed, and they also check the attack type and the action points left afterward.